Two problems show up when table columns are removed or structured references change. First, when the action manager vetoes a table column removal, the operation returns early, and dirty-cell or value-changed tracking that was started for it is left running. Second, calculated column formulas that use id-based structured references get their reference adjustment applied twice, which corrupts the stored formula. Both should behave correctly.

In the column-removal path, we build an ActionData and ask sheet._actionManager.ShouldStopProcessing. If it vetoes, we return an ActionResult right away. The existing comment admits this return happens before dirty tracking is stopped. Earlier in the method, tracking is probably started either through calcEngine (when isCalcOnDemandDisabled) or through book's value-changed tracking (when isCellValueChangedEventAvailable). I want the veto branch to stop whichever one was started, using the same if/else-if shape as the normal exit, which I still need to check. The alternative is wrapping the whole block in try/finally. That would be broader, and it would risk double-stopping on the normal path. A test should veto a removal and then confirm that later edits don't leak into a stale dirty set or fire spurious value-changed events.

In the structured-reference update loop, the IsIdBased branch maps ids with MapIdToTableObject and calls OnStructuredReferenceChanged. It then passes ex.OnStructuredReferenceChanged(ref adjustData) again into SetExpression, so the adjustment is applied twice. I'll store the already-adjusted ex instead. A test should rename or remove a column that an id-based calculated column refers to, and assert that the formula is adjusted exactly once.